The protected field in the shared document view-model base class is spelled `defualtDocumentNumber`. It holds the document number last loaded or saved with the default numerical series. Every document view model that assigns or reads it repeats the typo: cash transactions, issued invoices, invoices and the base class itself. The name should be spelled correctly everywhere so the code is easier to search and read. Behaviour must not change, and the public `DefaultDocumentNumber` property must stay as it is.

The base document view model declares `defaultNumericalSerie` next to a string field with the transposed spelling `defualtDocumentNumber`. That field is the baseline number. It is set on load and after successful inserts and updates, and `DefaultDocumentNumber` exposes it. When the user switches back to the default series, the original number is restored from it if it is not blank. Nothing is wrong logically. The misspelling just makes the field hard to find and looks careless next to its correctly spelled public property.

The fix is a plain rename to `defaultDocumentNumber` at the declaration and at every use. I keep it protected and leave `DefaultDocumentNumber` untouched, so callers outside the class hierarchy are unaffected. Derived view models for cash transactions (in both the `CashTransaction` and `CashTransactions` namespaces), issued invoices and invoices assign the field directly after series changes and saves. Each of those assignments has to follow the rename, or the build breaks. The compiler should catch any I miss, since the old name will no longer exist. Reflection or string-based access to the old name probably does not exist, but a text search for "defualt" is worth running to be sure.

No behaviour changes, so no new test is needed. The existing tests still need to pass, especially those covering restoring the original number when the user returns to the default series, and those covering the baseline update after a save.